A few helpers misbehave. ReduceUserTimeZone gives a different hour for a date of unspecified kind depending on the server's own time zone. AESEncryptOnly and AESDecryptOnly, along with the Ignore variants, match column names only with exact case, so "city" silently leaves "City" in plain text. When a SafeConnector request hits its timeout it keeps retrying for about 39 seconds instead of failing. CommandLog.Start throws on a pending file whose JSON header is empty or cut off. Each of these should behave predictably, and tests should pin that down.

Each problem has a plain cause. ReduceUserTimeZone calls dateTime.ToUniversalTime(), which treats an Unspecified date as machine-local, so the server's offset leaks into the result. The AES column filters call onlyColumns.Contains(dcol.ColumnName) and ignoreColumns.Contains(...) with the default comparer, which is case-sensitive, while the IV column check in the same condition already uses ToLower. The retry handler in SafeConnector uses Or<TaskCanceledException>() with no condition and runs base.SendAsync outside Polly's token. So a timeout from HttpClient counts as a failure to retry, and the 3, 9 and 27 second waits still run. CommandLog.Start deserializes the pending header and reads tempCommandLog.Progress directly. Empty JSON gives null and then a NullReferenceException, and broken JSON throws from the deserializer.

For the fixes, I treat an Unspecified date as already UTC-based, meaning the user's own time, and keep ToUniversalTime for Utc and Local dates. All four AES filters get StringComparer.OrdinalIgnoreCase. For the connector, I only retry a TaskCanceledException when the caller's token is not cancelled, and I pass that token to ExecuteAsync so a pending wait also stops. Dropping TaskCanceledException from the policy altogether would stop retrying cancellations that do not come from the caller. In CommandLog, I catch JsonException, skip the restore when the result is null, and let the command start fresh with its log lines kept. While I'm there, Finish should save the log once DateFinished is set, and ShareReportRequest.Subject needs to be public.

The tests should cover these cases. An unspecified-kind 12:00 date should reduce to hour 10 for a +02:00 user, the same as the UTC case. AESEncryptOnly with "city" should change the City value. A TcpListener that never answers, with a one-second timeout, should raise OperationCanceledException well under ten seconds. For both an empty header and a truncated one, Start should give a null Progress and keep the "kept line" text in the pending file.